The fragment code opens documents through an opaque helper class with a single-letter method, and it reads the fragment label through a call that is hard to read. I want these calls to use clearly named, discoverable APIs, so the document-opening path is understandable and maintainable.

Today DocumentHost keeps a factory field of type a.DocumentFactory and builds it in its constructor. OpenDocument calls its method A with profileShapeSketchParams.Label() and false. The comment there only says that the second argument is passed as false, and nothing explains what a or A mean. The sibling fragment code has the same problem: it uses FragmentInitializer.A and ScaleCalculator.A, and it calls Label() as a method.

I'll switch the field and its construction to App.Controls.DocumentOpener and call its OpenDocument method. I'll keep passing false as the second argument, so behaviour should stay the same. Label becomes a property, so every Label() call has to become Label, both here and in the other fragment classes, or the build breaks. Those classes also move to FragmentExtensions.ResetOperation and DocumentExtensions.GetScale. I keep the field name documentFactory to make the edit small, though the name no longer fits the type. A test should check that CreateItem still gets a ModelDocument opened from the parameters' label. I still need to confirm that OpenDocument has the same meaning for the false flag as A had.